A few local variables in the admin debug panel have vague or misleading names. The add-item callback's parameter is just `b`. The loop over `_commandsList` calls each key/value pair `commandKey` even though both parts are used. The outgoing spawn request is called `messageDate`. I want these renamed to say what they hold, with no change in behaviour, so the panel code is easier to read and maintain.

The code works, but three names get in the way. In the inventory add handler, the lambda passed to `TryAddInventoryItem` takes a bool called `b`, which is then logged. From the comment it is the add result, so `isAdded` is a better name. In `BuildCommandsPanel`, the foreach variable `commandKey` is a whole `KeyValuePair<string, IDebugCommand>`. Calling it a key is misleading when the code reads `.Value` as well as `.Key`, so `commandEntry` fits. In `SpawnEntityInPosition`, `messageDate` holds an `AdminCreateObjectRequest`, and "Date" reads like a typo, so `request` is clearer.

I keep this to renaming locals only. The log text "Inventory itemd add" has a typo too, but I leave it alone: fixing it changes output, and someone may filter logs on that exact text. Every name involved is local to a lambda, a loop or a method, so nothing outside this file can refer to them and nothing else needs updating. No new test is needed because behaviour does not change. Compiling the file and opening the panel once is enough to confirm it.